The main window's native-message and consent-card code has fallen out of step with the rest of the window. The hotkey and min/max-size handling, and the Shift+Esc registration, use constant names that no longer match the Win32-style names the interop declarations use. Answering the autopilot consent card still calls an older clear-reply routine rather than the one that retires the live choice prompt, which restored chats already use. The wanted outcome is a window that builds again. A consent answer should retire the prompt, and the composer should return to a ready-to-type state, so autopilot consent behaves predictably.

Today the subclass procedure compares uMsg against WmHotkey and WmGetMinMaxInfo. The hotkey registration passes ModNoRepeat | ModShift with VK_ESCAPE. VK_ESCAPE already uses the Win32 spelling, so the other constants are the odd ones out. My plan is to align them on WM_HOTKEY, WM_GETMINMAXINFO, MOD_NOREPEAT and MOD_SHIFT. I still need to check that the interop declarations define exactly those names, and that nothing else in the window uses the old spellings. Behaviour stays the same. Shift+Esc with no auto-repeat still maps to AutopilotStopHotkeyId, the handler still returns zero for it, and the DPI-scaled minimum size logic is untouched.

The consent card's Answer callback calls ClearActiveChoiceReply. The session-restore path calls RetireLiveChoicePrompt after drawing each stored choice prompt. Both mean "this card can no longer be answered." I'll switch Answer to RetireLiveChoicePrompt so one routine owns that. Keeping both names would let them drift apart. Answer then completes the request, sets _quickReplyMode, and re-enables the input, as it does now.

Two small helpers give the remaining consent paths one place for their footer logic. One retires the live prompt, clears _quickReplyMode, and calls UpdateComposerMode. That method is a one-liner in the composer layout code: it dims the input only when a task is active and quick-reply mode is off. The other helper restores the chat input after a declined card. It does nothing in compact mode or when the chat has ended; otherwise it re-enables ChatInputTextBox and awaits ClaimChatInputFocusAsync. The "Hard" in its name is unclear; I read it as the decline branch. Probably the other consent paths should call these helpers instead of duplicating the steps. I still need to find those call sites and confirm _quickReplyMode is declared only once.

For tests, I'd pin down three things. Answering a consent card leaves no live prompt and completes the request exactly once (TrySetResult guards against a second answer). Resetting the footer leaves the composer dimmed only while a task runs. Restoring input after a decline never enables the box in compact mode or in an ended chat. A quick manual check that Shift+Esc still stops autopilot would cover the renamed constants.